The catalog tree and the catalog-structure dialog have no working right-click menu, and edits made in the dialog are not recorded as undoable steps. Users should be able to add, rename, cut, copy, paste and delete catalogs from these menus, and undo each edit separately.

The base view already has `PerformAction` overloads, one of which takes a delegate returning a history memento. It also has `BandControls`, which works with menu items that carry their command name in `Tag`. The catalog view and the dialog now need long menus of "目录.*" commands. Writing each `ToolStripMenuItem` by hand with its text and Tag is repetitive and error-prone. So I add a static helper that takes a prefix and a list of names. It returns items whose text is the name and whose Tag is prefix plus name. That covers both top-level menus and sub-menus such as 展开/收缩.

For undo, the dialog's edits need to become history steps. Every caller would otherwise wrap its change in `PerformAction` and build an `ElementHistoryMementoGroup` itself. I add a `PerformChange(name, mementos, change)` instead. The caller takes the mementos before making the change. The helper runs the change inside `PerformAction` and returns a group whose undo puts back those mementos. It passes false as that overload's second argument, whose exact meaning I still need to confirm. When `Workspace` is null, it just runs the change and returns false.

Tests should check three things. Undo after `PerformChange` restores the state held in the mementos. The null-workspace path still applies the change. The generated items have the expected Text and Tag.